The offline-signing form still imports namespaces it no longer uses, such as JALRERO.Enum.Model, JALRERO.SignOffline.BLL.SignOffline and JALRERO.Service595.DTO. Its "view file" step should get the preview file through the current helper, with the loading dialog behaving as before, so the form stays clean and builds alongside the wider SignOffline cleanup.

Right now the form opens an FLoading dialog. It starts a new thread that assigns filexem from KetXuatFileXem(toKhaiKetXuat, waitingForm) and then shows the dialog modally over the form. The same cleanup is running through the other SignOffline and Frm files, and this file carries using directives for JALRERO.Enum.Model, JALRERO.SignOffline.BLL.SignOffline and JALRERO.Service595.DTO that its code probably no longer needs. I will drop those three and keep the Service595.Model, Utils.Sign and Infragistics imports, which the form still relies on.

The preview step should call LayFileXem with the same arguments. Because the arguments do not change, I am not touching the threading pattern. I still need to check two things in LayFileXem: it must assign filexem, and it must close waitingForm on every path, failures included. If it does not, ShowDialog never returns. After that I will build the project to confirm that no type from the removed namespaces is still referenced.